Our LINQ to SQL data contexts (lookups, dictionary, Cyberio) pass raw connection-string text to the base DataContext, which leaves it to interpret that string. We want each context to always connect through SQL Server's client with exactly the configured string, so connection behaviour is predictable everywhere.

Today the parameterless constructor of lqLookupsDataContext reads LANVOVEXConnectionString from ConfigurationManager and hands the string to DataContext. The two string-taking constructors pass their argument straight through as well. DataContext then decides for itself what kind of connection to build, and a string that merely looks like a file path can be treated differently from a server connection string. I want the provider fixed to SQL Server, so I wrap the string in a System.Data.SqlClient.SqlConnection and use the base overload that takes a connection. The mappingSource arguments and the OnCreated calls stay as they are. I am not reworking the IDbConnection constructor, since it already takes a connection object.

The same three constructors in lqDictDataContext and lqCyberioDataContext need the identical edit, or the contexts will drift apart. A missing config entry still fails on the .ConnectionString access of the null indexer result, the same way as before. Because the context now receives a connection object instead of building one, I still need to check how disposal is handled for it. A test should build each context from a string and assert that Connection is a SqlConnection carrying that exact ConnectionString. It should also check that the parameterless constructor picks up the configured value.